The data-access code for the HobSplinedShaft table is harder to read than it needs to be. Nearly every method builds a command in a local variable and then copies it into a second variable that is used only to execute it. In some methods that second variable is declared far from where it is used. I want this redundancy gone, so each method executes the command it built directly. Saving, updating, deleting and looking up hobs must behave exactly as they do now; this is a readability cleanup only.

Right now each data-access method in this view model follows the same pattern. It builds an OleDbCommand named cmd, binds it to the connection, and then assigns it to a second variable, myCommand, which is the only thing ever executed. In the save method, myCommand is declared before the if/else that chooses between INSERT and UPDATE, and each branch assigns it. In the delete method, the COUNT(*) query, the ID lookup and ShaftSplineLine_BindHob, it is either a fresh var alias or, in BindHob, a variable declared at method scope and assigned inside the repeated block. Nothing in these methods uses the alias in any way that differs from using cmd, so the indirection is pure noise.

There is no functional bug behind this. The cost is that a reader has to confirm twice that the command being executed is the one just built. In the save method the early declaration also suggests the command might be used after the branch, and it never is. The same kind of cleanup is happening in the calculation code, where intermediate doubles such as the ones that only feed lfR1, rootDiam1 or lead1 are being folded into direct assignments. Doing the data-access side at the same time keeps the style consistent.

The plan is the smallest edit that removes the alias. I delete every myCommand declaration and assignment and call ExecuteNonQuery or ExecuteReader on cmd directly. I could instead keep one variable and declare it outside the branches in the save method, which is the shape the current code hints at. But each branch already owns its cmd, its SQL string and its parameter binding, so the outer variable adds nothing. I am also deliberately not restructuring anything else here: not the SQL text, the parameter handling, the connection open/close order or the try blocks. Mixing those in would turn a no-op cleanup into a behavioural change that needs its own review.

Edge cases to check. In ShaftSplineLine_BindHob, myCommand is declared at method scope, outside the repeated block that reopens the shared connection on every pass. I need to confirm it is not read after that block or in a catch or finally. If it were, removing it would need more thought. The compiler will flag any leftover reference, so a clean build settles it. In the save method, both branches currently reassign myCommand before executing, so dropping the outer declaration changes no definite-assignment behaviour. The quality_class ?? string.Empty parameter stays bound to the same cmd object that gets executed, so the stored accuracy class is unaffected.

Nothing outside this file should need to change, because the aliases are all locals. The sibling calculation file is being tidied in the same spirit, but independently.

For testing, the point is to show that nothing moved. Inserting a new hob when none matches, or when not editing, should still add a row. Editing an existing match should still update by ID and return true. Deleting by ID should still return true on success. The existence check should still report the count for a given Z, d and D. The ID lookup should still return the same ID for inputs that use a comma as the decimal separator. Binding hobs to shaft spline lines should still leave the connection handled the same way on each pass. Running those against a copy of the database before and after, and comparing the rows, is the check I would rely on.